When the background theme changes, walls and fences briefly show sprites from the previous theme before being replaced by the new set. This causes a visible flicker or mismatch at the transition. Re-enabled walls and fences should use the new theme's sprites from the start.

In the theme-change path, the else branches for walls and fences call SetEnable(true) before ChangeWall(theme.Walls/Fences, lightColor). The existing comment says why this goes wrong: enabling picks random sprites from the set the scroller currently holds, which is still the previous theme's. ChangeWall then overwrites them. Any frame rendered in between, or any state enabling sets up (random picks, positions), comes from the wrong theme. The simplest fix is to swap the order, calling ChangeWall first and SetEnable second. That way the random selection on enable draws from the new set. I'll delete the comment, since it only described the old ordering.

I still need to check that ChangeWall works on a disabled scroller. It may assume active children or cached sprites that enabling sets up. Other files may need adjusting for that. The LandScroll call is left alone. A test should switch from a theme with walls and fences to another theme and confirm that no sprite from the old set appears once they are enabled.